The calendar combo builds its derived styles (drop-down button, button, day headers, days, header, custom UI areas) by combining them with the combo's ControlStyle through several different style-combining calls. The style API should be used consistently everywhere. Each derived style must still come out with ControlStyle applied and the element's own FormatStyle taking precedence.

Right now GetDropDownButtonStyle and GetButtonStyle each build a fresh CalendarFormatStyle for their definition. They pull in the owning combo's ControlStyle with InheritFrom and then call MergeWith with this.FormatStyle. The calendar code does the same job in other ways. It uses InheritStyle for day headers, days, header and the custom UI temp style, and AddStyle for single CSS attributes. This is probably part of moving CalendarFormatStyle to one consistent API, so the other call sites, which use InheritStyle and AddStyle, change alongside. I'll fold the ControlStyle step into MergeWith here rather than keep a separate inherit call. Both methods then combine styles with a single operation and keep the same order: ControlStyle first, FormatStyle second.

The risk is precedence. The comment says FormatStyle is applied on top of ControlStyle. Whether that stays true depends on how MergeWith handles properties set in both styles. I still need to check that in CalendarFormatStyle before relying on it. A test should set a property such as back color on both ControlStyle and the button's FormatStyle, and check that FormatStyle's value wins. It should also check that a property set only on ControlStyle still reaches the result. Each call should still return a new object and never cache one.